The `shipOrbitSteering` field on `BgmAudioManager_Script` starts with a lowercase letter, unlike its neighbours `ShipSpeed`, `ShipSteering` and `ShipSeat`. It should follow the same PascalCase naming so the ship stats read consistently everywhere they are set, read or asserted.

`BgmAudioManager_Script` holds the chosen ship's stats as public fields. Four of them are PascalCase, but `shipOrbitSteering` is camelCase. `LobbyManager_Script` writes it from `ShipTierVal[...].OrbitSteeringVal`. `GameManager_Script` copies it into `Controller.ShipOrbitRotateSpeed`. `GameTests` reads it next to the other stats in its lobby assertion. The behaviour is fine; only the name is inconsistent.

I'll rename the field to `ShipOrbitSteering`. That matches `ShipData`'s own `ShipOrbitSteering` and the other stat fields. I'll update every reference in the same change, because any reference left behind stops the build. The field is public and serialized, so the rename will probably reset any value stored for it in a scene or prefab. That matters little here, since the lobby overwrites it before use, but I still need to check the scenes. The existing test already pins the values (orbit steering 135 for ship 8), so it only needs the new name and should still pass unchanged otherwise.